Equipment whose display properties name a custom shape file still comes out drawn as one of the stock shapes. The shape file is never used. What we want is for such equipment to show the figures from its shape file. If that file is missing or can't be read, it should fall back to a stock shape as it does today.

Separately, inserting a mechanical block in a drawing that lacks the named selection set creates the set but then works without it. That should keep the set it creates.

This code also still uses opaque member names for the document and the chosen symbol. Those should read clearly.

Today the symbol builder works on the document through a member called `VD`. It reads the chosen symbol from `pi.Ce`. If `pi.Ce` is null, a new `Symbol` is created and stored on `pi`, and its notes pick one of the stock builders. Nothing in this path looks at `pi.ShapePath`, so a custom shape file has no effect on what gets drawn.

`CreateMechBlockInDWG` has its own problem. It looks up a selection by name, and when it finds none it calls `Selections.Add`, but it throws the return value away. `selection` therefore stays null on exactly the path where the set was just created. That looks unintended, and the fix is to keep what `Add` returns.

For custom shapes I want a small private helper that fills a given `vdBlock` from the shape file and reports success as a bool. A false return lets the caller keep drawing a stock shape. I'm not folding this into `CreateMechBlockInDWG`, which the code could suggest. That method inserts a block reference via `CmdInsert`, selects the last entity and writes XData. Here I only need the shape's figures inside the symbol block being built.

The helper works in these steps:
- It first checks that the file exists and returns false if it doesn't.
- It looks for an existing block named after the file name without extension, the same way `CreateMechBlockInDWG` derives its block name. This way a shape loaded once is reused rather than added again.
- Only when no such block exists does it call `Blocks.AddFromFile`, and it returns false if that also yields null.
- It then clones each figure against the document with `Clone(Document)` and adds the clones to `blk.Entities`, so the symbol owns copies rather than shared entities.

Two edge cases need care:
- The existence check goes through `GetShapePath(pi)`, while the lookup and load use `pi.ShapePath` directly. I still need to confirm those resolve to the same path. If they differ, the check and the load could disagree.
- A block that already exists under the same name but came from another file would be reused silently. I think that is acceptable, since it matches the existing naming rule.

The caller still has to be wired so it tries the shape file first and drops to the stock builders on false. That call site needs a look.

Alongside this I'm replacing `VD` with `Document` and `pi.Ce` with `pi.SelectedSymbol` throughout the file. The old names say nothing about their meaning. The static helpers that get and set the symbol elsewhere, `GetCeValue` and `SetCeValue`, have to move to `SelectedSymbol` too. Any other users of the old names probably need the same update, so I'll search the project before building. The behaviour around them stays the same:
- the null check that throws before work starts;
- the default symbol created with string 179436 when none is set, which stays on `pi` for later calls;
- the `CmdInsert` call, with or without `AtPoint` depending on `IsRackBuilder`;
- `RegenAll`;
- the red filled circles marked with `SetUnRegisterDocument`.

Tests should cover these cases:
- A missing shape file makes the helper return false and leaves `blk` with no new entities.
- A readable file adds as many entities as the shape block holds.
- A second call with the same file reuses the existing block instead of adding another.
- When `pi.SelectedSymbol` starts null, it is set and persists on `pi` afterwards.
- `CreateMechBlockInDWG` ends up with a non-null `selection` in a document that had no matching selection at the start.